The snapping loop over `m_composition.BackgroundAudioTracks` uses opaque local names (`val1`, `diff1`, `val2`, `diff2`), so it is hard to tell which value is the track start, which is the end, and what is being compared. Rename them so the intent reads clearly, with no change in how positions snap.

The loop goes through each background audio track. It takes the track's absolute start from `StartTimeInComposition()` and subtracts it from `position`. If the absolute difference in milliseconds is at most `adjustClipPosition_ms`, it snaps `position` to that start and stops. Otherwise it does the same with `EndTimeInComposition()`. The logic is fine. The trouble is that `val1`/`val2` and `diff1`/`diff2` say nothing about their meaning, and the inline comments carry all of it.

I only want to rename the four locals, to `trackStart`, `trackEnd`, `offsetFromStart` and `offsetFromEnd`. The order of checks, the inclusive `<=` comparison, the use of `System.Math.Abs`, and the `break` after the first snap all stay exactly as they are. That means the start still wins over the end when both are within range, and earlier tracks still win over later ones. The locals are scoped to the loop body, so nothing else needs touching. Any existing snapping test should still pass unchanged. One worth keeping is a position inside the threshold of both a start and an end, to confirm that precedence.